When saving block settings to the alarm panel, a failed write of the byte-4 configuration bits is silently ignored, and the save still reports success. The panel answer for that write should be checked, so that a failure stops the save and returns false instead of looking successful.

Right now the block save builds busConfig with WriteInformationBuilder.WriteBlocksData and writes it to RegionToRead.BITS_CONFIG_BYTE_4 through mem.WriteEEPROM. It sends the packet with _socketCommunicationService.SendAndReceive and stores the reply in byteReceived, but never inspects it. The comment even says so. A rejected or corrupt answer therefore has no effect on the return value. The caller believes the panel holds the new bits when it may not. The method then goes on to the model-specific steps for "AMT 1000 Smart" and "AMT 2018 E/Smart" as if nothing went wrong.

I'll validate the reply with mem.CheckWriteAnswer against BITS_CONFIG_BYTE_4 and return false at once if it fails. This probably matches how the other writes in this method are checked. Failing early also keeps the later model-specific writes from running on top of a half-applied configuration. The comment needs to say the answer is now checked. A test should feed a bad answer for the byte-4 write and expect false, with no further packets sent. A good answer should let the save carry on as before.